When a snippet is activated or deactivated, the result data sent back to the form is an opaque two-value pair with positional members. The form's return handling looks up a field named ActiveSnippet. The returned data should expose that value under that name, so the form switches between the Activate button and the View, Edit and Deactivate buttons.

Right now the activate path sets vrc.Data to a bou<bool, bool> built from (true, true), and the deactivate path sets it to one built from (false, false). The type's name is unclear, and its members are presumably positional. The nearby comment says ApplyParametersOnReturn names ActiveSnippet, so returned data with no such member probably never drives that field. I want an anonymous object with a real ActiveSnippet property. I keep Item2 as the second member so anything reading the old second slot by that name still finds it. Both activate and deactivate have to change together. Otherwise one direction keeps the old shape.

A related spot builds marker pairs the same way, and I am moving it to an anonymous object with Item1 and Item2. That keeps a consumer that probably reads those names working. I still need to check how ApplyParametersOnReturn reads the data, whether by reflection or by serialization, and that nothing casts Data to the old pair type. A test should run activate and then deactivate and check that the returned data carries ActiveSnippet as true and then false.